In the route-splitting logic of the facility code, the method that walks outward from a route node to collect the nodes between the surrounding main nodes uses the cursors `num` and `num2`. These names say nothing about which direction each one scans, which makes the method hard to follow and easy to break when edited. Rename them so their roles are clear, with no change in behaviour.

When `nodes[index]` is a route, the method seeds `divideRouteNodes` with it and scans in two directions. First it scans forward from `index + 1`, appending each node. If it meets another route it returns false, and it stops at a main node or at the end of the list. It then scans backward from `index - 1`, inserting each node at position 0, with the same route check. It stops at a main node or when the cursor drops below zero. The forward cursor is `num` and the backward one is `num2`. Their declaration order, with `num2` declared first, makes it even harder to tell which is which. I want to rename them `forwardIndex` and `backwardIndex`.

This is a pure rename. Every comparison, increment, the `+= -1` decrement, the bounds checks against `nodes.Count` and 0, the insert-at-front, and the early `return false` stay exactly as they are. I am leaving the `+= -1` form and the `while (true)` loops alone so the change stays easy to review. Both names are locals inside this block, so no other code needs touching. I only need to make sure every use is updated, including the checks after the loops, and that no new name shadows something already in scope, such as `routeIndex`. Existing tests of this method should pass unchanged. Useful cases to pin down are a route with main nodes on both sides, two adjacent routes (returns false), and a route at either end of the list.